The CFR check test calls the stock helpers directly and rebuilds the serial cleaning step by hand, so it checks its own copy of that logic rather than what the screen does. It also overlaps the screen-driven test of stock missing from the CFR list. I want the screen-driven test to cover a serial with spaces and punctuation, and the duplicate test to go.

Today TheCfrCheckMatchesCleanedSerialsAndListsStockMissingFromTheList strips spaces, upper-cases and calls RemoveSpecialCharacters itself. Only then does it call GetFADetail and GetFANotCFRDetail on the register from GetAllFA. If the screen ever cleans serials differently, that test still passes, because it follows its own recipe. TheClientOfStockMissingFromTheCfrListShowsTheirSales already drives the form over the same three firearms, with EF56 dispatched. But its first firearm is stored as a clean "AB12", so nothing along that path proves that a messy serial is still matched.

I'll delete the helper-level test and register firearm 1 as "AB 12/" in the screen test. The match then only works if the real cleaning inside the screen's check runs. The test should still show that only CD34's holder comes out as missing and that dispatched EF56 stays out. I need to check that the CFR input in that test probably supplies AB12 in a form that matches after cleaning. The removed test also fed in lower-case "ab", so case folding is no longer exercised unless that input carries lower-case text. That still needs a look.